This file, like many across the CDR.Building area, pulls in a long list of Welririx namespaces it never uses. The stale imports make it harder to see what the code really depends on, and they get in the way of untangling project references. The file should import only the namespaces it actually needs.

At the top of the file, alongside the Core, AssetManagement, rule-engine, accessor and licensing imports, there are using directives for Welririx.Properties, HProperty, USecurity, One800Loc, OneCall, AssetManagement.Base, Unifier, InspectionScheduling and FlexProperty. As far as I can tell, nothing in the file resolves a type through any of them. Probably they are leftovers from earlier dependencies. The same kind of cleanup is happening in sibling files, so I want this file to follow the same rule.

I'm only deleting directives. I'm not qualifying names or changing project references here. The imports still in use stay as they are, including Welririx.AssetManagement and Welririx.AssetManagement.Building. The one risk is an extension method or a name that only resolves through a dropped namespace. A clean build is the real check, and nothing else in the file should need to change.